Some local variable names in the Android client are misleading. The deserialized configuration object is called `products`, and there are redundant casts in the image scaling code. Readers are misled about what the values hold. The names should describe their contents and the noise should go, with no change in behaviour.

When the config XML is loaded, the code deserializes it into a `Config` instance. It then names that instance `products`, even though it feeds Settings, Sections, Filters and ProductTypes. Anyone reading the code would expect a product list there. Renaming the local to `config` matches its type and use. In the image sizing routine, `maxWidth` is already cast to double before the division, so casting `image.Width` and `image.Height` as well adds nothing. The division is floating point either way. Dropping the second cast keeps scaleWidth and scaleHeight identical, and the CenterCrop max/min choice of ratio is untouched.

This is part of a wider naming cleanup in the Android code. Elsewhere a `dpi` that actually holds WidthPixels becomes `width`, a product variable `pp` becomes `product`, and `iterations` in the zoom calculation becomes `maxSpan`. Unused locals get removed too. Nothing here alters behaviour, so existing tests on config loading and image scaling should pass unchanged. Those tests are the check I want.